An image widget can't place a picture so it fits inside its box while pinned to the top-left corner. The only choices are centring, bottom placement, or stretching. Callers want a TopLeft option, plus the shorter names Center, Bottom and Fill for the common inner-fit and stretch modes.

Today ImageAlignment has Stretch, InnerCenter, InnerBottom, OuterCenter and OuterBottom. The ImageWidget layout switch works out the scaled size and the x/y offset for each one. Any value outside the enum falls to the default, which stretches. Nothing keeps the inner fit but drops the centring offsets. I'll add TopLeft after OuterBottom so the existing numeric values don't shift. Its case uses the same ratio as the inner modes, Math.Min of width/PixelWidth and height/PixelHeight, then sets x and y to 0.

I'll make Center, Bottom and Fill plain aliases with the values of InnerCenter, InnerBottom and Stretch. Separate members would need duplicate layout code. Because aliases share values, the switch needs no new cases for them and must not get any, since a second case with the same value won't compile. One catch is that ToString on an alias value may print either name, so anything that formats or parses these names still needs a look. A test should check that TopLeft in a wide box and in a tall box gives offsets (0,0) with the fitted size. It should also check that each alias lays out exactly like its target.